The effect that touches every skill's cooldown hooks the skill core's state-change event with a helper whose signature does not match that event's handler type, probably because the helper returns a value. The effect should subscribe and unsubscribe cleanly, so the cooldown clearing runs on every state change.

When the effect is applied and m_on is false, it adds m_clear to PlayerSkillCore.Instance.OnStateChange and sets m_on. OnUnDo removes m_clear only if m_on is set. m_clear takes a PlayerSkillInfo but returns bool. The event's delegate most likely expects a void-returning handler, and C# will not convert a bool-returning method group to it. Changing m_clear to return void is risky, because the bool may be used elsewhere in this class, perhaps in the counting loop that starts with n = 0. That needs a look. So I'll add a small static void wrapper, m_onStateChange, that calls m_clear and drops the result, and point both the subscribe and the unsubscribe at it.

Both sides must use the same static method. A static method group builds equal delegates, so the -= finds and removes the handler the += added. If one side kept m_clear, the removal would silently do nothing. A test should check three things: applying the effect twice registers the handler only once, OnUnDo leaves no handler on the event, and a state change while the effect is active still triggers the clear.